The furniture packet handler still refers to the application class by its old name, VELDAVELApplication, and to the server service as VeldavelServerService. The rest of the project's packet handlers (date, grow, social and others) are moving to SWDApplication and SwdServerService at the same time. This file has to follow, or it stops compiling against the renamed types. Furniture behaviour must not change: the same packets are sent, the same result handlers are registered, and success replies trigger the same room, screenshot and confirm-window actions in the same order.

Right now JsonSlot_Furniture takes a VELDAVELApplication and its nested RegisterServerListenerType in the constructor and passes both to BaseHandler. It registers four result listeners, each wrapped in a VeldavelServerService.ReceivedDataDelegate: get furniture data, change furniture, remove furniture, and suit reward. Every send method builds its request from VELDAVELApplication.instance.gsScript (GetRID, GetSID) and roleSystem.m_PlayerRoleData.GetTimestamp(). It then sends through instance.mainServerService. The success handlers reach back into the same singleton for roomSystem, StartCoroutine and ShowConfirmWindow.

The need comes from outside this file. The application class and the server service class are being renamed across the project. The sibling handlers JsonSlot_Date, JsonSlot_Grow and JsonSlot_Social already switch to SWDApplication and SwdServerService in the same change. Once the old names are gone, every reference here is a compile error. I don't expect any behaviour difference, because this is purely a name change.

One option would be a using alias or a thin subclass that keeps the old name alive. That would leave two names for one singleton and keep this file out of step with its siblings, and the other handlers are clearly being edited directly. So I replace each reference in place. That covers the constructor parameter types, the delegate type in all four registerServerListener calls, and every instance access. I leave the member names reached through the singleton as they are: gsScript, roleSystem, roomSystem, mainServerService, m_RoomManager, m_SetFurnitureSuitItemList. That assumes the renamed class keeps those members unchanged, which I still need to check. The same goes for RegisterServerListenerType still being nested under the new class, and ReceivedDataDelegate still being nested under SwdServerService.

Ordering and quirks have to survive exactly. On a successful get-data reply, ShowFurniture still runs before GetFurnitureDataResult_Destory. The get-data request still uses the JSONPG_CtoM_GetFansInfo type with the GetFurnitureData id. The comment notes that only the id separates it, since both carry just the common header. ChangeFurniture still sends the caller's sItemDBFID array without copying it. The change handler still starts TakeShot as a coroutine on the application object, so it outlives the handler call. The suit-reward handler still shows system sentence 1283 and then calls CheckReward. The CheckPacketUnlockTime early returns are untouched.

Beyond this file, everything that constructs JsonSlot_Furniture has to pass the renamed application type. BaseHandler's constructor signature also has to accept SWDApplication. Those probably change alongside the rest of the rename, but I should confirm with a project-wide search. Once these edits are in, a search for the old class names should come up empty in this file, so nothing in it can still depend on the old names after they are deleted.

For verification, the first test is that the project compiles with the old types removed. Beyond that, a test should check that the four MtoC furniture result ids are still registered with the right payload types. It should also check that each send method still produces a packet with the expected CtoM id, RID, SID and timestamp drawn from the renamed singleton. A success reply to get-data should still call ShowFurniture before the destroy step.